The type-description extension methods produce wrong names for some collection and generic types. Whether a type counts as a generic enumerable is not decided correctly, and nested generic arguments in the fully qualified form come out with their namespace doubled. Fully qualified and qualified descriptions should read correctly, for example for a dictionary holding lists, because callers rely on these strings being accurate.

Both the qualified and the fully qualified description paths decide whether to use the enumerable branch by asking whether any implemented interface `IsAssignableFrom(typeof(IEnumerable<>))`. That compares against the open generic definition. The closed `IEnumerable<T>` a real collection implements is not what this test looks for. I suspect it also matches the non-generic `IEnumerable`, since the open definition itself implements that. So the branch choice is unreliable. The question I actually mean is whether an interface is a constructed form of `IEnumerable<>`. I'll check `IsGenericType` first, so `GetGenericTypeDefinition` isn't called on a non-generic interface and doesn't throw. Then I'll compare the definition to `typeof(IEnumerable<>)`. The existing `type != typeof(string)` guard stays, so string still avoids being treated as a char sequence.

In the fully qualified generic helpers, a generic argument that is itself generic is recursed into, but `genericArg.Namespace + "."` is prepended to the result. Judging by their names, `GetFullyQualifiedTypeDescription` and `GetFullyQualifiedGenericTypeDescription` already return a namespace-qualified name, so the prefix probably ends up twice. I'll drop the prefix and trust the recursive call, after confirming what those methods return.

Tests should cover a few cases. A nested case like a dictionary of string to list of int should show each namespace exactly once. A generic collection should take the enumerable path. A non-generic collection should not. String should keep its current description.